Poloniex candles from get_lineinfo come back with vol and amount swapped. For a USDT_LTC candle at price 100, vol should read 50 and amount 0.5, not the other way round. Anything that reads volume from these candles gets the wrong figures today.

When the candle list is built, each entry's open, close, low and high come straight from the fields of the same name. The volume pair, though, is crossed. vol is filled from j.quoteVolume and amount from j.volume. A comment justifies this by saying which currency each Poloniex field is in. Whatever the currency labels, the outcome is inverted. For a 100-priced USDT_LTC candle, vol ends up at 0.5 and amount at 50, which is the opposite of what callers expect.

I'll map vol from j.volume and amount from j.quoteVolume. I'll also drop the comment, since it only explains the wrong pairing. Fixing this at the source is better than swapping in each caller, which would leave other readers of the candle model wrong. The ToDecimal conversions stay as they are, so the parsing behaviour does not change.

The Poloniex test should pin all four values for a single candle: open 100, close 100, vol 50, amount 0.5. That way a swap in either direction fails.